After finishing a stage and returning from GamePlay to the world map, the navigator often lands on the wrong chapter. This happens especially on the last stage of a chapter, such as stage 10, and whenever the played stage is outside the current chapter. The map should show the chapter that holds the stage just played, so players return where they left off.

When the previous scene was "GamePlay", the code takes `PP_GamePlayDatas.GameStageNum / 10` as the stage's chapter. It adds 1 to compare against the 1-based `chapter`, but then passes the un-incremented value to `AdjustNavigationChapter`. That causes two bugs. First, plain integer division puts stages 10, 20 and so on into the next chapter. Stage 10 gives 1, so it compares as zone 2. Second, when the zones differ, the navigator is sent to a 0-based chapter number, one chapter too low.

I want the 0-based index to be `(GameStageNum - 1) / 10`, so stages 1 to 10 give 0. I will keep the existing `gameStageChapter + 1` comparison and use that same 1-based value in the `AdjustNavigationChapter` call. That way the condition and the navigation agree. The first-start coroutine path and the earlier `AdjustNavigationChapter(chapter)` call stay as they are. A test should check that stages 1, 10, 11, 20 and 57 navigate to zones 1, 1, 2, 2 and 6.